The test method names in the BackdropMenuEditor test suite carry opaque prefixes such as P1_ through P6_, C1_ through C7_, and Fault_. They read like references to some outside numbering scheme. Anyone scanning a test report has to decode them, and they say nothing the rest of the name doesn't already say. The tests should be named only by the behaviour they check, so the runner's output reads as plain sentences. No test should change what it exercises or asserts.

In this file the plugin tests are xUnit [Fact] methods named like P1_start_hides_the_description..., P2_fullscreen_stops_the_timer..., through P6_the_setup_entry_describes_the_plugin... . The bodies use Started((plugin, home) => ...) or Sample.Copy() with a new Plugin. The prefix is just an ordinal or group tag glued to a descriptive sentence. Its meaning isn't stated anywhere I can rely on, and the sentence after it already names the behaviour. The same pattern appears in the editor tests, with C1_ to C7_ and Fault_ prefixes, so I'm treating both files together to keep naming consistent.

The fix is to drop the prefix and capitalise the first remaining word. So Start_does_nothing_for_another_skin, After_stop_the_plugin_no_longer_reacts, and so on. I considered a [Trait] attribute or a DisplayName to keep the grouping. The prefixes probably aren't used for filtering, though. I should check that no build script or CI filter matches on names like "P1_". If they aren't, attaching metadata would just preserve noise. Two editor tests share C1_ and two share C6_. Removing the prefix must not create duplicate method names within a class. The suffixes differ, so they stay unique.

Nothing else should move. The method bodies, arguments and assertions stay exactly as they are, including the default idle timer values of 3 and 7 seconds mentioned in the first test's name. No new test is needed. The check is that the suite still compiles and discovers the same number of tests as before, now listed under the readable names.